The exchange activity's play tests cover only one path: a new role opens the activity, sees two stages, and exchanges the first stage once. Nothing checks what happens when a stage reaches its exchange limit. A second click on a used-up stage should not open the confirm box or give another award, and the counter at the top should stay where it is. Add a test for that case on a fresh role. Also reword the comment on the sign-in test's second click so it states what that click actually does.

The current exchange test does everything in one method. It enters as "Trader1", opens the activity hub from the main page's ActionBtn, and waits until the first entry under the list's first "switch" node appears. It renames that entry "Exchange" so it can be found by path, then clicks its Btn and picks up the ExchangeActivityWindow. After that it checks that two stages are shown, that the first reads "0/3", and that the top counter reads "5". It then clicks the stage's btn and the BuyWindow's BuyBtn, reads the award amount for 90005 from GetAwardWindow, confirms with sureBtn, and finally checks "1/3" and "4".

What is missing is the limit case. I want a stage that can be exchanged only once. On a fresh role the second stage shows "1/1" after one exchange, which means its limit is one. After that, clicking its btn again should do nothing useful. The BuyWindow must not exist, no GetAwardWindow may appear under Layer1, and the top counter must still read the value it showed after the first exchange. The first test starts from a counter of "5" and spends one on its exchange, while the second test expects "3" after one exchange. This suggests the second stage costs two, though I am inferring that from the numbers rather than reading it anywhere.

Copying the first test's setup would duplicate roughly fifteen lines of hub navigation and the exchange-and-confirm sequence. So I am pulling them into three static helpers. The first enters a named role and returns the window path, reusing the same ActionBtn, ScrollList and switch/Btn navigation as now. The second resolves a stage's path by child index, waiting on the stage list. The third clicks btn and then BuyBtn, reads the award's number under the given id, dismisses the award window, and returns that number so each test can assert on it. The first test keeps its assertions and only calls these helpers.

Each test uses its own role, Trader1 and Trader2. That keeps the second test from inheriting the first test's counter or stage state when both run. The stage helper waits with Play.Until before taking GetChild(index). In the second test nothing has waited for the list yet, so indexing straight away could fail on an empty panel.

For the negative check I click the greyed btn with a "wait 30", so the game has time to react before I look. I then assert that the BuyWindow is absent and that there is no GetAwardWindow under Layer1. This follows the pattern the sign-in test already uses for its second click. Absence checks are weak, because they pass if the UI simply hasn't updated yet, so the unchanged "3" on the counter is the stronger assertion. I still need to confirm that a hidden BuyWindow is destroyed or deactivated rather than left active. GameObject.Find skips inactive objects, so a closed-but-active window would break the test.

Separately, the comment on the sign-in test's repeat click is vague. I am rewording it to say that the click only asks for the item's info (ItemInfoModel) and does not sign in a second time. That way the assert that follows reads as intended. No other files need to change.